No test covers how often the game shows an interstitial ad when the player loses. Once an interstitial is loaded, the first two losses should show none and the third should show exactly one. This needs to be pinned down so the ad cadence cannot drift without anyone noticing.

The game tests already cover play flow, but nothing checks when a loss leads to an interstitial. I'll start from "AppPreLoading" with one car and wait until the game, the level and a loaded interstitial are all present. Then I lose, click "RestartGame" and lose again, three times in all. After each loss, once the lose panel is active, I count log lines ending in "INTER : SHOW". That count should be 0 after the first two losses and 1 after the third. Counting the cumulative log, not just the latest entry, also catches a stray extra show on an earlier loss.

After a restart the train may not be in position straight away. So I run one second, wait for it to come back within 2 degrees of 190, and hold briefly before waiting on the lose panel again. Last, I check that the engine logged no exceptions.